Cancelling several Salt jobs at once can cancel jobs nobody asked for. The update matches job ids and minion ids as two separate lists, so a job that shares its job id with one requested pair and its minion id with another also gets marked CANCELED. Only the exact job/minion pairs requested should be cancelled, and the reported count of modified jobs should reflect just those.

Right now the method queries the data provider for in-progress or in-queue entries whose Jid is in jobIds. It projects each to a (Jid, Id) tuple and filters in memory to the tuples that appear in resourceIds. From that it keeps only the job ids. The Update call then filters on ids.Contains(job.Jid) && minionIds.Contains(job.Id). That is a cross product of the two lists, so an unrequested pair (job A on minion 2, when A/1 and B/2 were requested) gets cancelled too. It also inflates modified, which breaks the later check that compares modified to resourceIds.Count() to decide whether everything succeeded.

The fix is to keep the filtered tuples themselves rather than collapsing them to ids. Then I issue one Update per pair, matching Jid == pair.Item1 and Id == pair.Item2, still limited to INPROGRESS or INQUEUE, and add up the results in a long. A single OR-of-ANDs filter would avoid several round trips, but I'm not confident the Mongo-backed expression translation handles a dynamic disjunction well. Per-pair updates keep each filter simple and indexable. I materialize the pairs with ToList before looping so the query isn't re-run. I still expose ids via Select for the code further down, which probably uses it to work out which jobs failed. A test should request A/1 and B/2, with A/2 also in progress, and check that A/2 stays untouched and modified equals 2.